In the PVP room, the guild labels don't show players' guilds on their own. The opponent's row only shows "None" after a test hand-wires a guild label onto it, and the player's own panel never shows their guild. Both should display the correct guild name without any manual setup.

Right now the test makes its own TextMeshProUGUI "Guild" object, assigns it to row.guildName, and then sets playerPVPRankData to itself again so the setter refreshes the label. That means the GUIData_PVPUser prefab or its setup probably never links guildName. Even when linked, the label only fills in after a data reassignment. The player's own panel (GUI_PVPRoom.myPVPPlayerData) has no check at all, so Hero's "Knights" guild going missing would pass unnoticed.

The fix is in the PVP room UI, not the test. Both rows need a real guildName label that gets filled when rank data arrives. Kim has no guild, so her label shows the localized "None". The test should drop its manual wiring. It should check that Kim's row reads ScriptLocalization.Get("None"), and wait with RunUntil until the own panel reads "Knights", since that data may come in late.